Several report screens have conditions on PopupEditM2 and PopupEditS pickers. The shared Ui.SetConditions helper sets only such a picker's Text, which neither picker reads, so those conditions are silently ignored. One test class works around this with its own private copy of the query routine. Other screen tests, including a new batch for issue 7, need the same handling. The salesman picker also lists Employee instead of its own module's table or view. The goal is that any test can set these pickers through the shared helpers. Rpt_SalesmanAchievement should be tested with a chosen salesman, and Rpt_JiaoJieBan should be covered for the signed-in shop.

Today this test class has a private QueryScreen. It opens the screen and walks the "name=value" pairs. It types a PopupEditM2 key into EditText and hands a PopupEditS its key through ResultValue. Everything else goes to Ui.SetConditions, then it queries and closes the form. Its own comment gives the reason: Ui.SetConditions sets the user control's Text, and neither picker reads that. So the workaround only helps tests that go through this one helper. A test that calls Ui.SetConditions directly, or Ui.QueryScreen, still loses those conditions without any error.

The fix belongs in Ui.SetConditions itself. I'll add branches for PopupEditM2 (set EditText) and PopupEditS (set ResultValue) next to the existing PopupEditE, DateEdit, radio group and combo box handling. The PopupEditE check stays first so output-item pickers keep their caption behaviour. I'll also extend its summary to say that a PopupEditM2 takes one key and a PopupEditS takes the chosen key. After that the private QueryScreen is just a copy of Ui.QueryScreen. I'll delete it and point Screen_QueriesRowsOfItsConditions and Rpt_BuAdvice_AsksForTheWarehouse at Ui.QueryScreen. Keeping two parsers would let them drift apart, and the new Screens7Tests file needs the same behaviour without copying the loop again.

The Rpt_SalesmanAchievement case now picks a salesman through pemBuisnessMan=E04, keeping the goods and date conditions. I expect only E04 back, where the case without a salesman expects E01 and E04. That is a real test of the picker reaching the query, not just of the other filters. While checking that picker I see that GetPickerTable maps the SalesMan module to Employee. Probably the picker should list the table or view named after its module, like the other non-customer pickers do. So I'll drop that case and let it fall to the default, and reword the comment to say "table (or view)". I still need to look at whether a SalesMan view exists in the test database and what else calls GetPickerTable with "SalesMan", so I don't break another screen.

Rpt_JiaoJieBan opens for the signed-in shop, which comes from Torvoza.Common.GlobalObject.ShopID. That is global state shared with every other test in the "ui" collection. The test sets it to C01, sets deShopDate=2024-05-10 and picks the shift with cbxUserShift=#1. It checks that Employee_ID comes back as E02 and closes the form. The reset to an empty ShopID sits in a finally block, so a failed assertion can't leak the shop into later screens. The form is only closed on success, but the shop reset matters more.

Edge cases: a PopupEditM2 takes exactly one key, so the value goes in as typed and is not split on commas like other pickers. PopupEditS gets whatever key its dialog would return. An empty value for either is passed straight through. I haven't decided whether empty should mean "clear", so I won't claim anything for it.

The tests should pin down three things. Every InlineData row of Screen_QueriesRowsOfItsConditions must still return its expected distinct values through the shared helper, which shows the PopupEditM2 and PopupEditS conditions survive the move. The salesman case must narrow to E04. Rpt_BuAdvice must still return null and report 仓库不能为空! when no warehouse is given, and Rpt_JiaoJieBan must return E02 for shop C01's first shift on that date.